The error and note reporter reads engine and tokenizer state through names that say nothing: `ho`, `ht`, `hs`, `Extent` and `Dirty`. Anyone reading it has to dig elsewhere to learn that these track include depth, the include stacks, and how many errors and notes were printed. I want these names to state their meaning throughout, with no change to output or counting.

Right now the error routine takes the file name from `Context.FileName` and strips the directory when `ShortNames` is set. It reads `Context.ho`, which is `ht.Count - 1` and so -1 in the outermost source. When that value is 0 or more, it uses the longer format and peeks the tops of `ht` and `hs`, the file and line the current source was entered from. Otherwise it uses the shorter format. It then bumps `Extent` through its getter and setter. `Note` prints its own format and bumps `Dirty`. The logic is fine; only the names hide it.

I am renaming at the source rather than adding comments or aliases, because aliases would leave two names for one field. The tokenizer gets `IncludeFiles`, `IncludeLines` and `IncludeDepth`. `EngineState` gets `ErrorCount` with matching accessors, plus `NoteCount`. Every other reader of the old names across the project has to follow, or the build breaks.

Behaviour must stay identical. The `>= 0` check still guards the peeks: depth 0 or more means the stacks are non-empty. The old `Extent` and `Dirty` comments still need a look. Tests should confirm three things. An error in the outermost file uses the short format and raises `ErrorCount` by one. An error inside an included file names the including file and line. A note raises `NoteCount` but not `ErrorCount`.